The list view model's selection and empty-state handling drift out of sync with the data. If the collection is built from an existing list, later property changes on those items go unnoticed. After sending the selected items, they still appear selected and the toolbar stays stale. Deleting a single item leaves the toolbar unchanged. After a bulk clear, the "no items" indicator and its text don't refresh. Checking for emptiness before the items exist can fail. The UI should always match the true selection and item count.

The parameterless path of ObservableCollectionEx subscribes to item PropertyChanged through the Add handling, which the doc comment describes. The constructor that takes an IEnumerable only passes the collection to base, though. Base does not raise Add notifications for those initial items, so they never get OnItemPropertyChanged. I subscribe each element of Items in that constructor so seeded items act like added ones. Unsubscribing still happens only on Remove, so seeded items are released the same way.

In the view model, SendSelectedItems clears _listOfSelectedItemViewModels but, as the existing comment says, leaves each item's IsSelected alone and never refreshes the toolbar. The checkboxes stay ticked while the internal list is empty. I take the snapshot selectedItems and call SetSelected(false) on each one after clearing, then call UpdateToolBarItems. I update the comment to match. I use the snapshot rather than the live list because the live list is already cleared. Whether SetSelected writes back into _listOfSelectedItemViewModels through a change handler still needs a look. If it does, clearing first keeps that harmless. The delete command removes the item from the selection list but never calls UpdateToolBarItems, so the toolbar can offer actions for nothing. I add that call. The bulk clear method already refreshes ShowSearchBar, and it also needs to raise NoItemsAvailable and NoItemsAvailableText. NoItemsAvailable dereferences Items, which can be null early in binding, so I guard it with a null check. A null list then reads as false, not empty, which seems acceptable.

Tests should cover several cases. Changing a property on an item passed through the constructor should be observed. After sending, no item should remain selected and the toolbar should reflect an empty selection. Deleting an item should refresh the toolbar. A clear should raise NoItemsAvailable. NoItemsAvailable should not throw when Items is null.